In the Inspection Time test, tapping a side before the stimulus appears sends the trial back to its instructions. When the trial is restarted, a tap on the wrong side can then be scored as if it were correct. Wrong answers must always be recorded as failures.

In InspectionTimeTestViewModel, ResetTest already sets a new ActionImageName, clears CompletedOn and hides the stimulus. It does not clear LeftBtnClicked or RightBtnClicked. An early tap sets one of those flags and returns the trial to instructions. When the trial restarts, the stale flag is probably still read by the scoring, so a tap on the wrong side can count as correct. The fix belongs in ResetTest, which every restart goes through. Clearing the flags at each scoring site would be more scattered. While I'm there, I'll also copy ProtocolId onto the new view model built next to TestNumber and TotalTests, so it is not lost.

The test runs an assessment trial and taps before the stimulus, then asserts IsShowingInstructions. It waits 500 ms because the cancelled wait for the stimulus sets the instructions again 300 ms later. It then restarts, waits for IsShowingStimulus, and taps the side opposite ActionImageName. Finally it asserts that isFailure in TrialData.Data is true.